Nothing tests what the application service reports once its active document is closed. After the active document closes, it should report no active document and no active view. The change event should name the closed document as the old one, so listeners can drop any state tied to it.

The ApplicationServiceTests cover documents being added and elements reported as changed. They say nothing about closing the document that is currently active. That is the case where stale state is most likely. If the service keeps its ActiveDocument or ActiveView after a close, or raises ActiveDocumentChanged without the old document, anything listening keeps a reference to a closed model. I want a test that pins the contract before other code relies on it.

Using RevitHost, the test makes a new document, adds a ViewPlan, and activates that view through RevitHost.UIApplication.ActivateView. Then it subscribes to ActiveDocumentChanged, closes the document, and asserts three things. ActiveDocument is null, ActiveView is null, and OldActiveDocument is that same document instance. Checking the view matters separately, because a document can be cleared while its view stays. If the event never fires, the captured args stay null and dereferencing them fails the test, which still points at the right fault. Whether the service already behaves this way still needs a look at its close handling.